In the client info window, saving the cabinet details without picking a new logo loses the logo that was already stored. The next time the window opens, no logo appears, even though the image file is still in the MonCabinet folder. A user who only wants to fix a phone number or an address should not have to pick the logo again. Saving should keep the existing logo unless a new one is chosen in this session. Choosing a new logo should still replace it as it does today.

In btnSave_Click a new Cabinet is built from scratch, the file is opened with FileMode.Create, and every field is filled from the form. LogoPath is set only when btnBrowse.Tag is non-null, meaning a logo was browsed for in this session. If it wasn't, LogoPath stays null on the new object and the serialized record overwrites the old one without it. Window_Loaded reads the record, fills the text boxes and shows the image only when LogoPath is non-empty. So after one save with no new pick, the logo disappears, although the copied file is still on disk.

The data is already at hand in Window_Loaded, where the deserialized cab.LogoPath arrives. I'll keep it in a field, savedLogoPath, and use it as the default for cab.LogoPath in the save handler. A new pick then overrides it as before. I could instead deserialize the old record again inside btnSave_Click and merge it, but that means a second read of a file I'm about to truncate, and it duplicates the loading logic. Keeping the value from load time is simpler and matches what the user sees in the window.

While I'm in there, I'll move the logo copy ahead of opening the FileStream. As it stands, File.Copy runs after FileMode.Create has already truncated CabinetInfo.cprn. If the copy throws, for example on a GUID-prefix name collision, since File.Copy doesn't overwrite, or on a bad source path, the record is left empty. Doing the copy first means a failure leaves the old record untouched. Edge cases: if no record exists yet, Window_Loaded probably never sets savedLogoPath, so it stays null and behaviour matches today. The stored value is relative to MonCabinet, and I store it back unchanged, so the path prefixing on load still works.

A test should load a record that has a logo, change only a text field, save, reopen, and confirm LogoPath and the displayed image survive. A second case should pick a new logo and confirm it replaces the old value.